The hand-written JSON-wrapper classes in the EvteTo.Bindings.Vcf.Installer.Model namespace refer to framework types through a `System` alias declared inside the namespace block, and through bare `System.` prefixes in their usings and member bodies. This is fragile. It can conflict with, or bind to, anything named `System` inside the EvteTo namespaces, for example a generated model type or namespace. Every `System` reference in these wrappers should bind to the framework root, so the models build and behave the same whatever else is generated into the namespace.

Each wrapper except the page wrapper opens its namespace block with `using System = global::System;`. The same block also has `using System.Dynamic;`, `using System.Collections.Generic;` and similar directives. The bodies then throw `System.NotSupportedException` from every stub property, pass `System.StringComparison.OrdinalIgnoreCase` in `Equals`, and return `System.Collections.Generic.IEnumerable<IValidationResult>` from `Validate`.

The behaviour is simple: properties throw, `Equals` does an ordinal case-insensitive text compare of `_jsonString` against `input.ToJson()`, and `GetHashCode` hashes the string. The problem is name binding, not behaviour. A using-namespace directive does not see an alias declared in the same block, so `using System.Dynamic;` resolves `System` by walking out through `EvteTo.Bindings.Vcf.Installer.Model` and its parents. The alias itself also clashes with any member called `System` declared in that namespace. The model set is probably generated, so a type or namespace with that name is likely to appear there sooner or later. The aim is to remove the ambiguity.

I could rename the alias to something like `Sys`, or move the usings above the namespace declaration. But renaming still leaves an alias to maintain, and moving the usings does nothing for the qualified names inside the bodies. The clearest option is to drop the alias and write `global::System` everywhere. That means on the using directives and on every inline `System.` reference, including the expression-bodied `Elements` and `PageMetadata` members on the page wrapper. Those members have no alias line at the top, but they still use a bare `System.` prefix.

Other usings such as `EvteTo.Binding.OpenApi.Model.Validation` and `Newtonsoft.Json.Converters` stay as they are. Unqualified names like `List<NodeAddress>` keep resolving through the now-rooted `Collections.Generic` using. Exception messages, the comparison mode and hash behaviour must stay exactly the same. The same edit applies to every sibling wrapper, so I still need to search the whole model folder for remaining `using System =` or bare `System.` references.

Verification is mainly a clean build, ideally with a dummy `System` type placed in the model namespace to prove binding is unambiguous. Beyond that, a test should check that each stub property still throws `NotSupportedException`, that `Equals` still treats case-only differences as equal and whitespace differences as unequal, and that `Validate` yields nothing.